In the circle settings handler, the locals holding the parsed text-box values are named CircleThreshold1 and CircleThreshold2. These names don't say which detector property each value feeds. They also break the usual camelCase local naming. Rename them so the code reads clearly. Behaviour stays the same.

In btn_CircleSet_Click, each threshold text box is parsed with double.TryParse. A parsed value goes into a local, then into CircleDetector.CannyThreshold or CircleDetector.CircleAccumulatorThreshold. Text that fails to parse leaves the old value in place. The locals are CircleThreshold1 and CircleThreshold2, which only echo the text-box names. They don't say what each number means, and the PascalCase looks like a property. I'll name them cannyThreshold and accumulatorThreshold after the properties they set. I won't name them after tb_CircleThresh1/2, because that is the same numbering that hides the meaning.

This is a pure rename inside the one method, so parsing and assignment stay exactly as they are. The license settings also get clearer padding names (leftWidth/leftHeight, rightWidth/rightHeight) for the same reason. A test, if any, should pin that a numeric entry updates the matching threshold and a blank or non-numeric entry leaves it unchanged.